The counter updates in the score script are written as adding a negative number, for example `blood += -1` and `darah += -1`, when they mean "take one away". That form reads oddly and slows down anyone trying to follow the life and save-me logic. The decrements should say what they mean directly, with no change at all to how the game behaves.

In the score class, every enemy hit (tag "musuh") and the other handler that spends a save-me lower the counters with `+= -1`. This happens to `blood` in the two collision handlers and to `darah` in three places, and each result is then written to PlayerPrefs under "bloodnya" or "savemenya". For an int field, `x += -1` and `x -= 1` do exactly the same thing, so this is only about readability. I'm making the subtraction explicit. I'm not pulling the repeated hit logic into a helper, because the two handlers are near-duplicates and merging them would be a behavioural refactor, which is beyond this cleanup.

The same idiom appears in the shop purchases (`coint += -100`) and the skill scripts for lintarnya and jurusnya, so I'm updating those too to keep the style consistent. There are no edge cases, since the arithmetic and the `blood < 1` and `darah > 0` checks stay the same. A quick play test should confirm it: a hit lowers blood by one, and when blood runs out with save-mes left, one save-me is spent and blood rises by 3.